When two package processors exist at the same time, the one constructed last overwrites the shared extraction folder for all of them. An earlier processor then unzips into, reads its manifest and action script from, and deletes the wrong folder, which is usually the other package's folder. That mixes up or destroys package contents. Each processor should always unzip and parse inside its own folder, whatever other processors exist. The script's file actions should see the folder of the processor that is actually running.

Right now `PackageProcessor` keeps its extraction folder only in the static `ExtractPath` property, which is set in the constructor from the temp path and the zip's file name. `UnzipPackage`, `ProcessManifest` and `ProcessActionScript` all read that static. The doc comment admits that the last constructed processor decides the folder for everyone. So if processor A is built, then processor B, and A then unzips, A deletes B's folder with `Directory.Delete(ExtractPath, true)` and extracts A's zip there. A's manifest and `CtActionScript` parsing then read from that folder too. The problem is shared mutable state standing in for per-instance state.

The obvious fix would be to make `ExtractPath` an instance property. But the static exists for a reason: the script's file actions read `PackageProcessor.ExtractPath` to find the extracted files, and they probably have no reference to the processor. Changing that means touching the action script classes and how they get their context, which is a bigger change. It is also one I can't make in this file alone. So I'm keeping the static for the script's benefit and adding a readonly `_extractPath` field that is fixed at construction. All of the processor's own folder work goes through that field: the null checks, deleting and creating the directory, `EnsureEntriesStayInside`, `ExtractAll`, and the paths for package.info and the action script XML. The constructor still sets the static as well, so existing behaviour for readers that rely on it right after construction stays the same.

The remaining gap is execution. If B is constructed after A but A runs its script, the static would point at B's folder while A's file actions execute. So in the execute path, just before subscribing `FileTransferProgressUpdated` and calling `ExecuteScript`, I set `ExtractPath = _extractPath`. That makes the static reflect the processor that is executing. I'm updating the doc comment to say it holds the folder of the last constructed or executing processor.

This still isn't correct if two scripts execute at the same time. Whichever set the static last wins while both run. That needs a real redesign of how actions get their folder, probably by passing it through the script, so I'm leaving it out of scope. The null checks on `_extractPath` look unreachable given the constructor always assigns it, but I'll keep them to match the existing guards.

A test should construct two processors for zips with different names, then have the first one unzip and parse. It should check that the first one's folder holds its own package.info, and that the second one's folder is not deleted or overwritten. A second test should construct A and then B, start A's script, and assert that `PackageProcessor.ExtractPath` equals A's folder while the script runs.